Some AnimationBase helpers misbehave outside the simple case. When HoneyCombShapeFoldAnim is asked to skip animation, the tiles snap to the core but the completion callback never runs, so anything waiting on it stalls. Another fold/expand path has the same gap in its non-animated branch. The camera-overlay slide (SlideInOrOut_CameraOverlay) also drifts sideways, or vertically for left/right slides, whenever the panel's parent is offset from the world origin. Skipping animation should still report completion, and a slide should move only along its own axis.

Today HoneyCombShapeFoldAnim, when isNeedAnim is false, loops over outsideShapes, sets each position to the core's position and returns. The comment above the branch even says the callback is not invoked. The animated branch does run the action once the tweens finish, so callers that pass isNeedAnim = false to skip the visuals lose their completion signal. Anything chained on it, such as advancing a step or re-enabling input, never happens. The fix is to run the action, guarded against null, right after the snap loop, and to reword the comment. A second fold routine further down has an else branch that snaps expandLists[i] to core.position without calling the action, so it gets the same treatment with action?.Invoke(). That branch sits inside per-element handling, so I still need to look at its surrounding condition and confirm the callback fires as many times as callers expect.

The slide problem is a mix of coordinate spaces. The method builds endPos from canvasScale and the panel's width or height in the parent's local space, then moves with DOLocalMove. For the axis that should stay put, it copies transform.position.y (Left/Right) or transform.position.x (Up/Down), which is a world value. With the parent at the origin the two agree and nobody notices. Once the parent is shifted, the kept coordinate jumps by the parent's offset. The existing comment near the InBack tween even admits the copied value is in world units. Reading transform.localPosition for the kept coordinate in all eight cases makes endPos consistent, and the comment should say so.

I could instead convert the computed endPos to world space and use DOMove. That would also change the moving axis, though, and the canvas-size arithmetic is plainly meant to be local, as the example in the comment shows (x = −1160 out, −760 in for a 1920 canvas and a 400 panel). Keeping everything local is the smaller and clearer change. The Debug.Log in the Up case and the InBack/else tween choices stay as they are.

On edge cases: the immediate callback now runs synchronously inside the call rather than on a later frame. Callers that register state after calling the fold with isNeedAnim = false could see the callback before that state is ready. PlotTalk is changing alongside, so its finishAction handling is settling too, and I probably want to check the callers of these helpers for that ordering. A null action is already guarded in both places.

The slide test should move the panel's parent off the origin, for example to (40, 0), and record panel.localPosition.x. After an Up slide-out it should assert that the local y equals canvas.y / 2 plus half the height and that the local x is unchanged. It should also count callbacks so completion is still reported exactly once per slide. A fold test with isNeedAnim = false should assert that the callback runs immediately.